The ELStAM tests carry their own private helper that auto-answers modal dialogs with OK and only counts them. The same job is already done by the dialog helper the jobs tests use. Two copies can drift apart. A failing count also says nothing about which dialog appeared. I want these tests to use the one shared dialog answerer, still answering OK. Their checks should stay "exactly one dialog" in the ELStAM run and "no dialog" in the transfer-ticket path, but a failure should show what was actually shown.

Right now the test class defines a nested Dialoge that starts a 100 ms WinForms Timer. On each tick it walks Application.OpenForms, picks the first modal form whose DialogResult is still None, increments Anzahl, sets the result to OK and returns. It handles at most one dialog per tick. The two tests wrap elstam.Elstam in it. One expects Anzahl to be 1, the "Starte verarbeite ID" prompt from VerarbeiteAlleID. The other expects 0 before returning the TransferTicket.

I want to drop this private copy and construct JobsTests.Dialoge with DialogResult.OK in both places. That keeps the answer these tests relied on explicit rather than implied. Judging by how I assert on it, that helper exposes a Titel collection. I switch the assertions to Assert.Single(dialoge.Titel) and Assert.Empty(dialoge.Titel). The intent is unchanged, but xUnit then prints the collection contents on failure, so an unexpected prompt is named instead of reported as a bare number. I prefer this to keeping both helpers or giving the private one a title list: one implementation means a fix to dialog handling lands everywhere.

I still need to check that JobsTests.Dialoge is reachable from this class, not private, and that its scan matches the old one. That means it should skip non-modal forms and forms already given a result, answer only what is still open, and stop only when disposed. Otherwise the counts could shift. The tests should keep pinning exactly one dialog in the full ELStAM run and none in the ticket-fetch run.